Firebird backups and the restore verification can report success before the server has actually finished its service task. A caller may then act on a backup file that is incomplete or not yet written. The backup and restore calls should return only once the server-side work is done, so later steps see a finished file.

Right now both the FbBackup in the backup path and the FbRestore used for verification run with Verbose = false. The provider library's ExecuteAsync seems to wait for the server's service task only while it is reading verbose output. With verbose off, it probably returns as soon as the service has been started. So the file checks and restore that follow can race the server. Turning Verbose on for both operations makes the call drain the service output until the task ends, which is the simplest way to get completion without adding polling or a separate status query of my own. A short comment at the backup site explains why verbose is on. Otherwise someone will switch it back off as noise.

The restore keeps its Create | Replace options. Verbose output may now produce a lot of lines. I need to check whether a ServiceOutput handler is attached or whether the output is simply discarded. A test should confirm that, once BackupAsync returns, the .fbk file exists and is complete, and that the restore step only begins after the backup is finished.